In the cash form, the load-book part (the summary view, the close action and the reload) still points at the generic grid, grid view and record-count label. The form now has a separate grid for each section, so these handlers bind, group and delete on the wrong grid. They also show their count on the wrong label. Each handler should work only on the load-book grid, its view and its status label. The summary rebind should load summary data, not the plain cash table. Close and reload should each apply the column layout that matches their data. Other sections must not be disturbed.

Today the summary handler does its work only when its first check fails. It then rebinds GrdData with BuildCashTable, given a byte read from ResourceReader. If a check on GrdList matches, it stops there. Otherwise it refreshes GrdList, clears its group summaries and sets options on one named column. It then adds two summary items, and only the second is also tied to a column object. OnCloseClick rebinds GrdData with BuildCashTable() and calls ConfigureCashGrid. The close-record handler reads the id and the close date from the focused row of GrdList and asks the user to confirm. On the path that runs the update, it removes the row and rewrites lblRecordCount from the grid's count. It then places picStatus from two values read off that label. The last handler rebinds and calls ConfigureCashGrid again, but only if its check on DatabaseModule.IsInitialized does not match.

The problem is that GrdList, GrdData and lblRecordCount act as shared names across every part of frmCashMain. Other parts of the class are moving to their own controls: grvGrupoProduct for the product grouping, CashGridView for the bulk delete, and grdvGrid1, grdGrid1 and lblCount for the search and grouping code. So this part needs its own targets too. These are grdLoadBook for the grid, grdViewLoadBook for its view and lblStatus for the count text. Otherwise these handlers would touch a grid that belongs to another section.

I could keep one shared grid and swap its data source per section. That is the route the old code implies. But each section keeps its own summaries, grouping and selection, and a shared view would leak those between them. Separate controls per section keep the state apart. I will rename the references consistently and leave the control flow, the checks and the resource reads as they are.

Along with the control names, the summary rebind should use BuildSummaryTable, since it feeds a summary view rather than the raw cash table. The two configuration calls differ. Close applies ConfigureGridColumns and the reload applies ConfigureGridColumns2. Both names and BuildSummaryTable still need a check that they exist, that they target grdViewLoadBook, and that each fits the table it follows. I also need to confirm with the designer that grdLoadBook, grdViewLoadBook and lblStatus exist and are wired together. The view must be the main view of that grid.

Some ordering has to hold. The id and the close date must both come from grdViewLoadBook and its focused row, so the date in the prompt matches the records that get updated. The label text must be set before picStatus is placed, since the position reads the label's current values. The summary items refer to columns by field names from StringTable2. Those columns must exist on the load-book view, or the summaries silently total nothing. The early exits on the grid checks must keep reading the new view, or summaries could be added at the wrong time.

A test should pin down several things. After the summary handler runs, grdLoadBook should be bound and grdViewLoadBook should carry the two group summaries. The other sections' views should be untouched. Closing a record should remove the focused row from grdViewLoadBook only and update lblStatus. The picStatus offset should follow lblStatus. The close and reload paths should each end with the expected column layout.